The frost effect leaks memory. Each time it snapshots the hero's skinned pose, it creates a new Mesh, and that Mesh is never released when the effect is disposed. Casting frost repeatedly therefore piles up orphaned meshes. Disposing the effect should free every mesh it created.

FrostFxEffect creates a new Mesh for each skinned renderer, calls BakeMesh on it, and assigns it as the sharedMesh of a MeshFilter on a spawned object. Dispose only notifies the attached component through OnAttachFxDestroyed and then calls base.Dispose. Meshes made at runtime are not freed by the garbage collector alone, and destroying the GameObject does not destroy a Mesh assigned as sharedMesh. So every baked mesh outlives the effect.

I'll keep a list of the baked meshes on the effect, add each one right after baking, then in Dispose call UnityEngine.Object.Destroy on each and clear the list before base.Dispose. I could instead read the meshes back from the spawned objects' MeshFilters at dispose time, but those objects may already be gone by then, and owning the references directly is simpler. Clearing the list guards against a second Dispose. A test should check that the mesh count returns to its baseline after repeated create and dispose cycles.